The SQL server discovery page in the sync wizard has two pool-thread methods named FindSqlServers1 and FindSqlServers2. From those names nobody can tell which one reads the local registry and which one browses the network. The methods should get names that say what each does, so the page is easier to read and maintain.

UpdateServerList queues two work items on the ThreadPool. Going by its summary, FindSqlServers1 adds instances from this machine's registry and silently ignores any failure, including a missing key. FindSqlServers2 does a network browse and also swallows failures. The only way to know which is which is to read the doc comments or the method bodies, which is why the numbered suffixes are the problem. I'll rename them to FindInstalledSqlServers and FindNetworkSqlServers. I'm not merging them into one method or adding a parameter, because they have to stay separate ThreadPool callbacks with the object signature.

This is a rename only, so behaviour stays the same. Both scans stay on pool threads, and their results still arrive in either order. A sibling wizard page uses the same pair of names, so I'll rename that one too to keep the two pages consistent. No new test is needed beyond the build passing. I should still search for any remaining callers or reflection-based references to the old names.